A few hashing helpers carry needless clutter: temporary variables that only pass a value straight through, and a comment in the single-algorithm keyed hash path that talks about concatenating each hasher's digest in array order. That comment describes something that method does not do, which misleads readers. Clean this up without changing any output.

In the keyed single-algorithm method, I see the algorithm built via GetHashAlgorithm(_hashMethod, key) and then byte2Hash copied into a local passBytes before ComputeHash. The comment above that call says the result is the concatenation of each hasher's digest in array order. No array of hashers exists there, so the comment probably belongs in the multi-hasher discussion, if anywhere. I'll drop it rather than move it. I can't confirm from this method how MultiHashManaged combines digests, and whether it concatenates still needs a look. The MultiHashManaged overload has the same pointless passBytes alias, and the file-stream opener assigns a new FileStream to fs only to return it.

I'll pass byte2Hash directly to ComputeHash in both methods and return the FileStream expression directly. I'll keep the FileShare.Read comment, since it still explains that choice. Nothing else needs to change, because the behaviour is identical: the same bytes reach ComputeHash, FormatHash gets the same digest, and the stream opens with the same mode, access and share flags. Existing tests comparing formatted hash output for known inputs should pass unchanged, and those are the tests that matter here.